When a map region's info reply arrives, the reply is cached, but the region tree in the path manager does not update. The region's paths do not show up as nodes under it until something else rebuilds the tree. The tree should reflect each reply as it arrives, with the new paths visible.

Right now OnGetMapRegionInfo stores the reply in _mapRegionManageCmd through Set. That happens before it checks MouseClickSelectNode, so the cache is current even with nothing selected. Beyond that, the reply only fills the form, and only when the selected node is a Region. The tree itself keeps whatever it was last built from. A region whose paths were just fetched therefore still shows no path nodes, and the cached data sits unused until some later rebuild.

The fix is to rebuild the tree right after the cache update, using the existing _TreeViewMapRegionListLinkage, and then call trMapRegionList.ExpandAll so the new path nodes are visible. I put both calls before the null check on MouseClickSelectNode, so the tree refreshes whether or not anything is selected. I'm reusing the existing builder rather than inserting nodes for the one region, because a full rebuild from the cache is simpler and stays consistent with pastes and other rebuilds.

A rebuild probably replaces the tree's nodes. MouseClickSelectNode may then point at a node that is no longer in the tree, and I need to check that the rest of the handler still behaves correctly. A test should confirm that the region's paths appear as nodes under it once its info reply arrives, both with and without a selected node.